The two Swedish H40 site-index helpers are hard to read because their local variable names don't say what they hold. `bh` is not a breast height but the index age. `hs` is a mean age and `ap` is a scaled height. Each method also stores its result only to return it on the next line. I want these methods readable enough to check their arguments at a glance, with results exactly as they are today.

Both methods build a reference age of 40 plus the species' `AgeToBH` entry and pass it as the last argument to `SiteIndexH100.CalculateSIHFromStandData`. The variable holding it is called `bh`, which reads like a breast-height value. That is what makes the call confusing. In `CalculateHSpeciesH40_SweFunction` it is worse. `hs` holds `SpeciesMeanAgeExclOverstorey` and `ap` holds `SpeciesMeanHeightExclOverstorey` times 1.1. So the call reads `(toSpecies, ap, hs, bh)`, and nothing signals that this is height, age, index age. Misreading that order is an easy way to introduce a real bug later.

I'll rename to `indexAge`, `meanAge` and `height` and return the call directly instead of going through an `h40` local. I'm keeping the argument order and values exactly as they are. That includes `si` and the fixed 100 in the first method and the 1.1 factor in the second, since this is a readability change only. Inferred types stay as they are, because `var` on the second sum keeps whatever `AgeToBH` yields. I'm not touching `CalculateSIHFromStandData` itself. Other files in the same sweep get similar cleanups, such as the age naming in `TopHeight` and removing return-through-local patterns, and each of those needs its own check for unchanged behaviour. A test should pin the returned H40 for a few fixed prediction units and species, including one with `SiteIndexH` set and one without, and show the values are identical before and after.